The crafting tests leave three behaviours of the ingredient picker and the favourite button untested. Nothing checks that clicking beside an open picker closes it. Nothing checks that a pinned ingredient is forgotten once the player moves to another recipe and back. Nothing checks that the favourite button shows its own icon. If any of these breaks, nothing catches it. I want tests that pin all three down.

Right now the picker test opens the ingredient picker by clicking the last child of `IngredientText`. It picks a row, then right-clicks the same ingredient and expects the last preview condition to go back to 0.9. It never tries the scrim, which should close the picker when the player clicks outside it. It also never checks what happens to a pin when the selected recipe changes. I extend that same test so it reuses the spear setup. First I reopen the picker, click its "Scrim" child, and assert that `QoL_IngredientPicker` no longer exists. Then I reopen it, invoke the last button named "Row", step the host loop, and expect 0.15. Finally I select rope, then spear again, and expect 0.9. That shows the pin is dropped rather than kept per recipe.

For the favourite test I add one assertion before the click. The `Image` sprite on `QoL_FavouriteButton` must have a name ending in "favourite_craft.png". That catches a button falling back to a default sprite. I use EndsWith so the check does not depend on how the sprite loader prefixes the name. Whether the plugin already behaves this way in every case still needs a check against the implementation.